The teacher form's key handlers check for Enter and Escape using raw numbers: 13 through a Convert.ToInt32 call, and 27 with a trailing "//ESC" comment. These magic numbers are hard to read and easy to get wrong. The handlers should name the keys they react to, with unchanged behaviour.

Three KeyPress handlers compare the typed character against raw codes. txt_URL_KeyPress and txt_AppAvailable_KeyPress run Convert.ToInt32 on e.KeyChar and compare it to 13, then call the matching add-button click handler. MySEBForTeacher_KeyPress compares e.KeyChar to (char)27, with a comment saying it means ESC, and calls btn_Exit_Click. The logic is correct. The problem is readability: a reader has to know the ASCII codes, or trust the comment. I'll compare e.KeyChar directly against (char)Keys.Enter and (char)Keys.Escape. Those enum values are 13 and 27, so the casts give the same characters and behaviour is the same, while the names carry the meaning the comment used to carry. With the key named, the comment is no longer needed.

The form test sends (char)27 to MySEBForTeacher_KeyPress. I'll update it to send (char)Keys.Escape so it reads the same way. It should still pin down that pressing Escape disposes the form. An Enter case for the URL and app text boxes, checking that the add handlers run, would also be worth having.